The weapon-firing script is hard to read because its local variables have short names that say nothing: the "Sound" object goes by `sh` in one place and `gf` in another, spawned projectiles are `tt`, and the sound component is `mc`. Anyone tracing the firing, reloading or machine-gun hold code has to stop and work out what each one is. Please give these locals clear, consistent names throughout the script so the intent is obvious. Nothing about firing, reloading, sounds or animations should change in play.

The script looks up the scene object named "Sound" in many places: when a shot is triggered, after a shot finishes, in ReloadGun, when the machine gun fires, in pointerup and in the hold handler. Each time it stores the result in a throwaway local, and the name changes from place to place. It is `sh` in some spots and `gf` in the post-shot branches for guns 0 and 2. In three places it also pulls the soundoption component into a second local, `mc`, and uses it on the next line. The two bullet-spawning blocks store the instantiated projectile in `tt`, then use it to push it forward with AddForce. None of these names tells a reader what the value is.

This is a naming problem and nothing else. I want one name for every "Sound" lookup, `sound`, and one name for every spawned projectile, `bullet`. Where `mc` is used only once, I will call the component straight off `sound` and drop that local, which removes a second meaningless name. The calls stay the same: gunfire.pitch set to 1.0f, machinegun.pitch set to 2.0f, machinegun.Stop(), gunmachine(), GunFireSound(), musicgun3() and ReloadMusic(). So do the projectile, the transform position and rotation, and the force.

The code also hints at a bigger clean-up. GameObject.Find("Sound") runs again on every shot, release and reload, and the obvious step would be to cache the soundoption once in a field. I am not doing that here. It would change when the lookup happens and what happens if the Sound object is replaced or appears later in the scene. That is a behaviour question for a separate piece of work, and keeping this pass to renaming means it can be reviewed by reading alone.

Reusing the name `sound` in several places needs care because of C# scoping. In the post-shot coroutine, the gun 0 and gun 2 branches each declare their own local inside their own if block. Sibling blocks can use the same name, so that is fine, as long as no `sound` is declared in the enclosing method scope. ReloadGun declares `sound` once at the top, and all three branches use that one variable, so that one stays as it is. In the coroutines, `bullet` must not clash with any other local of the same name elsewhere in the method. I also need to check whether the class already has a field called `sound` or `bullet`. A local with the same name would compile but would silently shadow the field, which is confusing, and if such a field exists I would pick different names.

No other file needs to change. These are method-local names, so nothing outside the script can refer to them. The string "Sound" passed to Find stays exactly the same. The Inspector-serialized fields and the coroutine names started by string, such as "reloaddelay1" and "goRealBulet1", are not touched, so no scene or prefab wiring is affected.

Verification is mostly making sure the behaviour is identical. The script must compile without new warnings about hidden or shadowed variables. Then, in play mode, I would check each gun:
- For guns 0 and 2, firing spawns a projectile that flies forward, with the muzzle flash and the matching fire sound.
- Holding fire on gun 1 starts the machine-gun loop at the higher pitch, and releasing stops it.
- Reloading each gun plays the reload sound, disables the buttons and refills the count.